A cashier without full access sees bank registers in the cash balances list, even though the service refuses to let them act on those registers. The list should contain only the cash registers of the user's own points of sale, so it matches what the user can actually use.

In this CashService method, when the caller lacks full access, the register query keeps cash registers whose PointOfSaleId is one of the user's points (from points.GetIdsForUserAsync). Because && binds before ||, it then ORs in every register with Type == RegisterType.Bank. The comment calls this deliberate: anyone may see bank registers and RegisterAsync guards any action on them. In practice, a cashier can view bank balances they cannot post to; the operations call refuses a bank register with "register_not_assigned". Listing and acting should apply the same rule.

I could parenthesise the condition, but the simplest correct fix is to drop the bank clause and update the comment. The full-access path earlier in the method probably stays as is, but I'll check. A cashier with no points gets an empty list. The test should confirm that the cashier's balances endpoint returns only their cash register, with the bank register left out.